The partial DocumentosGenerator class still carries a purchase-invoice overload of CompruebaPlantillaRepartos, and OAS still exposes GetPersonaEntidad and colSeriesAlbaranesVentaActivas. These look like leftovers that nothing uses any more, and keeping them suggests paths the application does not take. I want them gone, with the remaining sales-invoice method still documented correctly on its own, so that readers are not sent looking for code that does not exist.

Today there are two overloads of CompruebaPlantillaRepartos. The Fac_compra_lineas one asks BelteFen.DocModel for the template's repartos. If the list is empty, it leaves the line alone. Otherwise it marks every existing Fac_compra_repartos as deleted, removes them and adds new ones with fresh Guids. The Facturas_venta_lineas overload takes a forzarRepartos flag, and without it a line that already has repartos is left as it is. The sales overload's summary opens with "Lo mismo para una línea de factura de venta", so it only makes sense next to the purchase one. Its summary opener is also misindented.

Before deleting anything, I still need to search the whole solution for callers of the purchase overload, GetPersonaEntidad and colSeriesAlbaranesVentaActivas. That includes reflection-style or designer bindings. The comment on GetPersonaEntidad mentions Fac_compra.Persona and Alb_venta.Persona, so I need to check that those documents fill the persona some other way. I choose to remove the code rather than mark it obsolete, because dead duplicates of the repartos logic tend to drift from the one in use. The overload resolution for the remaining sales call sites does not change: they pass a bool as the second argument, which only the sales signature accepts.

The sales summary has to become self-contained, describing the application of the template by article, account, centre and date and the forzarRepartos rule. Its behaviour stays the same. Tests should confirm that the build still succeeds. They should also confirm that sales lines still get template repartos when forzarRepartos is set, and that existing repartos are kept when it is not.